Several lookups in the taming/starvation calculator screen ask for view IDs that the layout does not define under those names. These are the starvation result text, the single-player checkbox and spinner, and the taming-skill spinner. Because of this, probably either the build fails or FindViewById returns null at runtime, and the starvation target and single-player/taming-skill controls stop working. The lookups need to reach the views that actually exist, so the calculator shows its target food value and the player settings respond again.

Right now the food-target code in both try blocks looks up a TextView with Resource.Id.starveresult and writes the computed target into it. The single-player checkbox is looked up with Resource.Id.checkBoxSingleplayer, its spinner with Resource.Id.spinnersingleplayer, and the taming-skill spinner with Resource.Id.spinnerTamingSkill. These names don't match the IDs the rest of the project uses. Other screens already reference spinner_single and tamingskillspinner, and the settings code is moving to the same real IDs. So these identifiers are probably stale or were never the real ones. The result is either a compile error against Resource.Id or a null view and a NullReferenceException swallowed by the surrounding try.

I'll point each lookup at the ID that exists: textViewTargetFoodValue for the starvation result, checkBoxSinglePlayer (with the capital P) and spinner_single for single-player, and tamingskillspinner for taming skill. I'm keeping the local variable names as they are, since only the resource reference is wrong and renaming the locals would spread the change with no benefit. The alternative would be renaming the layout IDs to fit the code. That would break the other activities that already use spinner_single and tamingskillspinner, so I'm fixing the code side.

I still need to check the layout for checkBoxSinglePlayer and textViewTargetFoodValue, because the capitalisation has to match exactly. I also need to confirm that no other code in this file refers to the old names. A test should open the screen, enter max and current food, and check that the target value appears in the target text view. It should also check that toggling single-player and changing the taming-skill spinner recalculate without throwing.